When IP parameters are sent to a player, the status bar only says "发送IP参数完成:" with nothing after it. It does not show whether the player accepted the settings or whether the wait timed out, and the text colour does not change. The user cannot tell whether the send worked. The send result should be reported the same way as the read-back already is: success in green, failure in red, after the completion text.

In EndUDPOperate the two branches are handled differently today. The UDPReadIP branch builds resultInfo from `result`. It uses "Succeed"/"成功!" with a green colour when result is 0, and "Fauled"/"失败!" with red otherwise, and it appends that to operateInfo. The send branch writes only its operateInfo, so the label stops at the colon. Its colour stays unchanged, and a 0xFF result, which the test says the timer passes when no answer came, is shown the same as a 0. The send path has the same `result` parameter and needs the same reporting.

I will move the result-string building and the label update out of the read branch and place them after the if/else chain. Both operation types will then share one copy instead of a duplicate. The final else still returns early, so an unknown operation type leaves the label alone. timer_Percent is still turned off at the end. I keep the existing "Fauled" language key as it is, since the language files probably use that spelling. The test should call EndUDPOperate(0xFF) after a send and expect "发送IP参数完成:失败!" in red. It should then call EndUDPOperate(0) and expect "发送IP参数完成:成功!" with timer_Percent disabled.